A robot's quest shown on its own row in the quest overview does not follow the quest afterwards. When the new quest is started, the row stays in its "new quest" look instead of moving on to activation. The row should keep tracking the quest's state changes for as long as it shows that quest, so players see where the quest really is.

In UI_QuestStatusBar, LoadQuest attaches a CheckQuestState handler to the quest. SetState then calls Unsubscribe first, which detaches both handlers, and only the Active and Activation cases attach the progress handler UpdateCounter again. So the first SetState call, for example NewQuest, drops CheckQuestState. After that the bar never hears when the quest starts and stays in NewQuest. I could re-subscribe CheckQuestState inside SetState, but that risks attaching it twice. The cleaner fix is to have SetState detach only UpdateCounter, inside the activeQuest null check, and leave the LoadQuest subscription alone. I still need to check that Unsubscribe is called wherever the bar unloads or switches quests, so the state handler does not leak.

The LevelMapTests level-list test should pin this down. It finds UI_QuestOverview, gets a new PipQuest from the first catalog, and shows it with ShowNewQuest. It then asserts that ui_questbar1 is in NewQuest, calls StartQuest, and asserts that the bar has moved to Activation on its own.